Four data handling faults need fixing, each pinned by a test. The saved results list does not reliably give each filter case its own rows: no filter, date only, user only, and date plus user. Clearing saved results right after the system log was read with its database kept open fails to leave zero results. When several threads open a database file that does not exist yet, some can find it before its tables are there. In the system log list, arrowing down to the last event and back up can leave other than exactly one selected row, or the wrong one.

All four faults sit in the data layer and the two data forms, not in this test class. The tests go into DataTests next to the existing settings, log and backup cases. Each one drives the program through the same public or near-public entry points a user's action would reach. I still need to look at populateresultlist, clearall, sqlconnect and the syslog form's key handling to confirm the exact causes. My working guesses follow.

For the saved results list, I probably have separate query branches for "no filter", "date", "user" and "date and user", and one of them builds the wrong condition or reuses stale rows. The test saves three results: alice and bob on 01/02/25, then alice on 03/04/25. It opens frmMenuDataSaved and sets the private filterdate and filteruser fields by reflection, because no public setter exists and I don't want to add one just for testing. It calls populateresultlist and reads user from SubItems(3) and date from SubItems(0). The expected order is newest first, so the unfiltered case is alice@03/04/25, bob, alice@01/02/25. Every filtered case must be a subset in that same order.

For clearing, syslog.load(0, True) keeps the log database open. result.clearall afterwards should still empty the results database. My guess is that the shared connection handling assumes only one database is open and either clears the wrong one or fails silently. The test asserts that syslog.load returns True first, so a failure there is not mistaken for the clear failing. It then checks noofsavedresults equals 0L.

The race on a new database is the one most worth pinning hard. If sqlconnect creates the file and only afterwards creates the tables, another thread can open the empty file in between, and Count on "results" fails or returns junk. The fix probably has to make file creation plus table creation one step under a lock, or build the file elsewhere and move it into place. Merely retrying on a missing table would hide the window rather than close it. The test closes databases with SQL.DB_Open(False, "", "") and deletes results.sdf. The path passed to the delete has backslashes turned into forward slashes, and I should confirm that form still resolves to the same file. It then holds 16 threads on a ManualResetEvent so they start together, and requires every count to be 0L. Five rounds give the race more chances to show without making the test slow.

For the system log list, the test sets syslogfilter to 255 so no event type is hidden and syslogorder to oldestfirst, then adds 30 config events. The list probably loads rows lazily or re-selects on scroll, and that can leave two rows selected or none at the edges. A small subclass exposes OnKeyUp so the test can press Down count−1 times. It then expects exactly one selected row whose SubItems(4) reads "scroll 30". After pressing Up the same number of times, it expects exactly one selected row again, matching syslog.text after syslog.load(0). That compares against the log itself instead of hard-coding whatever event StartProgram may have logged first.

Edge cases to keep in mind: other events logged before the 30 mean the count must come from syslog.count() and not be assumed to be 30. Forms must be closed in Finally blocks so one failing assertion does not leak a window into later tests. Imports System.Threading is needed for Thread and ManualResetEvent.